The board's random picks (the last bonus, skill targets, the reshuffle) use a shuffle that gives skewed results and isn't a valid random ordering. Every block should have a fair chance of coming out first, and no item should be lost or duplicated, even on a board-sized list.

Today Shuffle calls List.Sort with a comparer that returns UnityEngine.Random.Range(-1, 2), so each comparison is randomly -1, 0 or 1. That comparer is inconsistent: it breaks the ordering contract Sort relies on. The result is biased toward the input order, and Sort may even throw on an inconsistent comparer, which would probably break a reshuffle. I'll replace it with an in-place Fisher–Yates. It walks i from Count - 1 down to 1, picks j with Random.Range(0, i + 1) (the int overload excludes the upper bound), and swaps. It still mutates and returns the same list, so callers don't change. Empty and single-item lists skip the loop.

The test should pin both properties on a list the size of the board, 81 items. After each shuffle, sorting it back must equal the original, so nothing is dropped or duplicated. Across 20000 rounds, all 81 values must show up first at least once.